The chart's X-axis title always reads "Position [km]", even when the distance unit setting is meters or miles. The title should show the unit the user selected, so the axis label matches the positions plotted on the chart.

Right now GetChartXAxisTitle returns the fixed string "Position [km]". Its own comment says it ignores the distance setting. The chart data is probably built with the selected DistanceUnit, so anyone using meters or miles gets an axis that claims kilometers. That label is wrong for them.

I'll switch on Settings.Default.DistanceUnit the same way GetDistanceColumnName does. Kilometer gives "Position [km]", Meter gives "Position [m]", and everything else falls to "Position [mi]". Keeping the branches identical means the axis and the distance column can't disagree. The default branch covers miles and also any unexpected stored value, which matches how the column name probably behaves. I'll keep the text as literal strings, not localized resources, because the existing title already works that way.

The title is probably read only when the chart is built. Whether it refreshes after a settings change still needs a look. A test should set each of the three unit values and check the exact string returned.